The internal dictionary helper that reads a numeric entry and falls back to a default when it is absent is named CopyBitmap. It has nothing to do with bitmaps, and the name misleads anyone reading property getters like SourceWidth and SourceHeight. Rename it to describe what it does.

In this file, the SourceWidth and SourceHeight getters call contentStreamContainer.CopyBitmap with "/XFSPDF:SourceWidth" or "/XFSPDF:SourceHeight" and a default of 0. The helper is declared as internal double CopyBitmap(string key, double defaultValue). Per its doc comment, it returns a number from the dictionary, or the given default when it cannot. No bitmap is copied. The comment on SourceWidth already has to explain that it returns the stored post-rotation width, and the call name works against that. A renamed method that says "get key value as number" makes the intent plain. I prefer a rename to a wrapper kept next to the old name, because the old name should simply go away.

The method is internal, so there are no outside callers to worry about. Every caller has to move at the same time, though: annotation border widths, opacities, pattern steps, the Gamma entry, and the encryption /P read. The build catches any call I miss. Behaviour must not change. A test should check that an absent key still returns the default, for example 0 for SourceWidth, and that a present number is returned as stored.